The test checking that the Reports and Sessions menu commands are disabled while a manual import runs is not isolated. It publishes ManualImportStarted and ManualImportStopped on the shared Workflow.EventAggregator. Subscribers left behind by earlier tests, such as a players' repository bound to a database that has since been dropped, also receive those events. That makes the test fragile and dependent on test order. It should run against a clean aggregator, and the shared state should be left as it was found.

Right now the test registers an ImportStateProvider and builds a NavigationMenuViewModel. It then publishes ManualImportStarted and ManualImportStopped through the global Workflow.EventAggregator and asserts on OpenReportsCommand and OpenSessionsCommand. That aggregator is static and outlives each test. Any subscriber an earlier test attached, such as the players' repository whose database is gone, gets the events too and can blow up or interfere. The fix is to give this test an EventAggregator of its own.

The obvious route is the one CommonModule uses to set the aggregator. That path also registers WPF dialogs, which Mono does not have, so I avoid it. The property's setter is apparently not public, so I reach it through reflection with typeof(Workflow).GetProperty(nameof(Workflow.EventAggregator)) and assign a fresh Prism EventAggregator. This needs a using for Microsoft.Practices.Prism.Events. I save the previous value and put it back in a finally block, so later tests see the same aggregator they would have seen before, even when an assertion fails. I leave a comment explaining why the swap exists.

One thing to keep in mind is ordering. The ImportStateProvider and the menu both have to be created after the swap, because their subscriptions probably go to whatever aggregator is current when they are created. The assertions themselves stay the same: both commands are disabled after the start event and enabled again after the stop event. Now they no longer depend on what ran before this test.